The info panel plug-in should still come up on machines where WPF is not available. Today loading the panel's WPF icon is part of panel initialisation, so when WPF is missing that step fails and the rest of the panel setup never happens. A panel without an icon is acceptable; a missing panel is not.

The plug-in also needs to build against the current RalveVio API. `MbCommands` is now a class whose members are imported statically, not a namespace, and the Ctrl modifier for menu shortcuts is now `ModifierKey.ModCtrl`. Ctrl+I should keep opening the panel from the menu.

Right now the initialisation method sets State to Init and adds the dock panel. It then loads "SP_INFO_Doc_16.xaml" through System.Windows.Application.LoadComponent and sets pnl.Icon to an ImageBrush built from it. After that it creates the MiInfoExControl. Because the WPF types are referenced directly in that method, a machine without WPF probably cannot even compile the method, so nothing in it runs. Even if LoadComponent simply threw, the outer catch would show the error box and skip creating the control.

Wrapping the existing lines in a try/catch inside the same method does not help. The failure happens when that method is compiled, before any of its code runs, so an inner catch never gets the chance. I'll move the three icon lines into their own small method, which is the only place that touches WPF types. I'll call it from inside a try/catch that ignores any Exception and leaves the panel without an icon. A comment will explain why the code is split this way. Swallowing every exception is deliberate here, because the icon is purely cosmetic. It still needs a look whether the other members of the class that use System.Windows.Media cause the same trouble.

The API changes are mechanical. `using RalveVio.MbCommands` becomes `using static RalveVio.MbCommands`, and the shortcut passes ModCtrl with Keys.I as before. The DevExpress.Data.Filtering import appears to be unused, so I'll drop it. The other source file that imported MbCommands needs the same static import.

A test should show that on a host without WPF the panel and its control are still created and no error box appears. With WPF present the icon should still be set. Ctrl+I should still be registered in the menu.